The item tests check the bag, shop, maker and save point on a ready-made test map, and they set things up behind the game's back: they add items straight to the data, set the gem count, and open the shop and the maker list by calling their handlers. They never show that a player can do these things in a map made in the editor, with coins picked up by walking. The maker list also has no button on the game screen. The tests should build and play such a map using only the controls a player has.

Today `ItemTests` derives from `Fresh` and starts each case with `Play()`. It then seeds state through `GDataClassScript.Instance`: `addItem` with counts, `m_gemsCount = gems`. It opens screens with `map.onShowGunShop()` and `map.onButtonItemBuild()` instead of pressing anything, and reaches the shop or save point with `Reach`. These tests pass even when the path a player takes is broken: drawing coins, placing a shop or save point from the resource lists, walking, and tapping buttons. The maker is the clearest case. Nothing on the game screen opens it, so a test can only call the handler.

I will move the class onto `MapEditing` and build each scene the way a user does. A `PlayMap(coins, placed…)` helper opens a new map and finds the player cell. It picks a tile with `Press("tiled", 3)`, which is probably the coin tile, and taps that many cells to the player's right. For each named resource it opens the lists with `Press("tool", 2)` and chooses the button whose `DrawableItemScript.m_lid` matches. Then it taps the cell that many cells right of the player, and it taps twice because the first tap only closes the lists. `Press("tool", 1)` then plays the map. `Walk` holds d or a for `13` frames per cell plus `4`. That is a timing guess, so I keep the shop and save point at least two cells apart and never let a test depend on stopping exactly on a cell edge. Seeding the data directly would be shorter, but it is exactly what hides the gaps.

The scene builder also needs a real `ButtonItemBuild` beside the bag, labelled "Make" and wired to `map.onButtonItemBuild`. Without it the refusal case for the maker cannot be reached by a click.

The new cases follow what a player meets. In the shop test, the shop shows `ShopCoinsText: 0` before the save point, even after the player walks over coins. Buying the laser gun drops gems to 399 and puts one `lgrGun_e` in the bag. The ad row brings gems to 404, and the store row stays unpaid, so gems are still 404. After the save point banks the coins, bread can be bought with them. In the bag test, the player buys bread and the gun, eats the bread (HP 8/10) and removes the gun. The same test buys a level with coins, which leaves the player at Lv. 2 with 0 coins and the upgrade button showing 80. Another test eats shop bread from the quick bar. The persistence test saves, starts a fresh map through MapButton and NewMapButton, and checks that gems of 399 and the gun survive.

The refusal theory runs with no coins and no wood. It covers the shop's coin row, the bag upgrade and the maker. Each must show its note ("Not enough coins" or "资源不够") and change nothing. The scene item list must stay empty, gems at 400 and the player's `m_level` at 1. Those three checks are what show that a refused purchase took nothing.

Some old cases rest entirely on seeded state and have no editor-built equivalent yet. These are the chest round trip, the full-bag refusals, equipping the helmet, the next map in the same run, and the paid gem store with `StandInStore.TestPays`. They go away in this rewrite, and I should note that this coverage is lost rather than pretend it moved. `Say` simply forwards to `More`, so the mission and reward tests further down keep working unchanged.